The options dialog in KsMapEditor has no room left at the bottom. The MainWindowOption area sits above the OK and Cancel buttons, and it needs more vertical space so its contents are not cramped against or covered by the buttons. The dialog should grow taller, with the buttons still aligned at the bottom.

Right now the designer code places OKBtn at (190, 350) and CancelBtn at (285, 350). Both are 85 by 28, so they end at y 378. The ClientSize is 385 by 390, which leaves a 12-pixel bottom margin. MainWindowOption is added to Controls above them. Its size lives elsewhere in the designer file, so I still need to check that it grows, or will grow, into the freed space. I'm adding 30 pixels of height. I don't want to resize or reflow the buttons, and I don't want to make the form resizable or add a scroll panel, because a fixed dialog stays simplest. So I shift both buttons down by 30 to y 380 and raise ClientSize to 385 by 420.

The bottom margin stays at 12 pixels and the horizontal layout stays as it is. AcceptButton and CancelButton keep pointing at the same buttons. A quick visual check should confirm two things: the buttons don't overlap MainWindowOption, and nothing gets clipped at the new height on common DPI settings.